The child-walking helpers in the GameObject extension class cache the transform's child count in a local called `num`. The name says nothing about what it holds, so the loops are harder to read than they should be. Rename it to say it is the child count. This is a readability cleanup only, so every helper must behave exactly as it does now.

Four helpers walk a transform's direct children: the one that skips the object's own components and calls GetComponentInChildren on each child, GetComponentInChildrenRecursive, GetComponentsInChildrenRecursive, and SetLayerRecursively. Each one reads `_transform.childCount` once into a local named `num` and loops `for (int i = 0; i < num; i++)` over `GetChild(i)`. The value is read once before the loop and the comparison is a strict less-than. That behaviour is fine. The only problem is that `num` is a vague name, repeated four times, that makes a reader check what it counts. Naming it `childCount` to match the property it caches makes each loop read clearly.

I will keep the value cached in a local rather than reading `_transform.childCount` in the loop condition. Reading it on every pass could change what happens if a child is added or removed during the walk, and this is meant to be a pure rename. The loop bounds, the strict comparison and the Unity bool test on results all stay as they are. The other oddly named local, `_transform`, could be tidied as well, but I am leaving it alone to keep this cleanup narrow. No callers change because the rename is local to each method. No new test is needed. The existing tests for these helpers, if there are any, should still pass without changes, which I still need to confirm.